Menu changes are driven by bare integers, so calls like SwitchMenu(1), SwitchMenu(2) or a check that the state equals 2 only make sense if you know which screen each number means. That is error-prone, and it is easy to send a player to the wrong screen. I want every menu switch and state check to name the screen it means, with the same behaviour as today.

Right now the button handler in MenuListener.OnClick calls Constants.SwitchMenu with literals. btn_home passes 0. btn_play and btn_levels pass 1. btn_restart passes 2. btn_next passes 2 when CURRENT_LEVEL is below TOTAL_LEVELS and 1 on the last level. MenuManager already has named states, since its switch uses MenuManager.LEVEL_FAIL and MenuManager.MAIN_MENU as case labels. Other places still repeat the raw numbers. OnApplicationPause in MenuManager even carries a comment saying that 2 is GAME_PLAY. The fix is to use MenuManager.MAIN_MENU, LEVEL_SELECTION_MENU and GAME_PLAY here. I won't add a separate enum, because that would mean retyping CURRENT_STATE and every case label, and the constants already exist on the class that owns the state machine.

The same cleanup has to reach the other callers. LevelSelfController starts a level with 2, which becomes GAME_PLAY. PlaneController uses 4 for the crash, which becomes LEVEL_FAIL, and 3 for completion, which becomes LEVEL_COMPLETE. The CURRENT_STATE == 2 checks in MenuManager and InputManager become GAME_PLAY. The sound calls in MenuManager are the same kind of problem, so PlaySound(2) and PlaySound(3) become SoundManager.LEVEL_COMPLETE_SOUND and LEVEL_FAIL_SOUND. The one real risk is a mismatch, so before editing I need to confirm that each named constant holds exactly the number it replaces. A test should pin down that every button, as well as the crash and completion paths, still lands on the same state as before, including the last-level branch of btn_next.